Reading the value of a single pixel from a BitmapSource today means copying a whole rectangle into a newly allocated array and working out the stride. That is clumsy and wasteful for probes such as colour pickers and tests. I want a cheap way to get one pixel's raw bytes in the bitmap's own format.

Right now the extensions here offer GetPixels, which takes a source rectangle, sizes a buffer from the stride padded to 4 bytes, and returns an Array plus the stride. Using that for a single pixel allocates a managed array on every call, and the caller still has to cast the array and slice it for the format. For per-pixel probing that is too much ceremony. Since no WPF pixel format is wider than 128 bits, one fixed 16-byte value type can hold any single pixel. I can copy a 1×1 rect straight into a stack local through CopyPixels, passing a pointer and giving sizeof(Pixel128) as both the buffer size and the stride. That avoids any allocation and keeps the bytes uninterpreted, so callers decode them for their own format.

Narrower formats leave the trailing bytes zero because the local starts as default. Out-of-range coordinates are probably rejected by CopyPixels itself, so I won't duplicate the check. A test should read a known pixel from a Bgra32 bitmap and from a 128-bit float bitmap and compare the bytes. It should also check that the unused tail stays zero for small formats.